For incendio (ramo 1), whose rates are per thousand, an anexo with a premium of 250 at a 0.5 rate stores 50,000 as the insured value instead of 500,000. The declared value should follow the ramo's rate base, so stored amounts stay correct.

Today the movement test for ramo 1 expects tipo_documento 7, prima_neta 250.00 and valorAsegurado 50000 from the SOL_SEGURO_POLIZAS row of the anexo joined to its SOL_SEGURO_ITEMS_OBJETOS row. That figure treats the 0.5 rate as a percentage: 250 / 0.005 is 50,000. Incendio rates in the seed are per thousand, as the new calculation tests for ramo 1 also assume, so the declared value should be 250 / 0.0005, which is 500,000. The test has been enshrining the wrong base.

The fix probably belongs wherever the value is derived from premium and rate. It should use the ramo's own rate base rather than a fixed percentage. Ramos quoted in percent, such as transporte 7, must keep dividing by 100, and that part still needs a check. I correct the assertion to 7|250.00|500000 and add a short comment saying why the figure is per thousand. The test then pins both the premium and the derived insured value for a per-thousand ramo.